Two problems in the form. Picking a file that is already in the list adds it a second time, so the archive would get duplicate entries. Creating or reading an archive also leaves the output file open. Re-picking a file should be ignored, and the executable should be free again once the operation finishes.

Today the add-files handler calls lstFiles.AddRange(ofd.FileNames), and lstFiles is never cleared. Picking a.txt again therefore stores the path twice, and the self-extractor probably fails or carries duplicate entries. Filtering the picked names with Except(lstFiles) keeps the list free of repeats and keeps the append-only design. The old doc comment says both paths are kept, so it has to be rewritten. Except compares exact strings, so the same file reached through a differently written path would probably still get through. Except also removes repeats within a single pick.

Neither the create handler nor the read handler disposes the ZipFile, so the exe stays locked. Calling zip.Dispose() after saving, and after listing the entries, releases it. A using block would be cleaner, but the handlers already dispose ofd and sfd explicitly, so I'll follow that style. The test should re-add a.txt and expect the same two-entry listing. It should then open the exe with FileShare.None to prove the archive was released.